The two private helpers that read and write the search result cache name their string parameter as if it must be the normalized query text. It is really just the key into the cache, and the name misleads anyone who builds that key from more than the query. The names should say what the value is, with no change in behaviour.

Today `TryGetCachedResults` takes the cache lock, looks the string up in `_searchResultCache`, and returns a new list of at most `maxResults` items. `CacheSearchResults` stores a copy of the result list under the same string. Neither method normalizes anything or depends on the string being a query; it is only a dictionary key. Calling it `normalizedQuery` ties the helpers to one way of forming keys and hides what callers are actually responsible for. So I'm renaming the parameter to `cacheKey` in both methods and in the two uses inside them. I'm not introducing a dedicated key type: the dictionary is keyed by string, and a rename is enough to make the contract honest.

Lookup, storage, the copy-on-read and copy-on-write behaviour, and the locking all stay as they are. The one thing to check is whether any caller passes the argument by name (`normalizedQuery:`). That would stop compiling and need updating, though positional calls need nothing. No new test is really required. Existing cache tests should still pass, confirming that a stored list comes back under the same key and that the returned list is capped at `maxResults`.